The gift screen's unlock logic no longer lines up with the updated gift protocol, which now names the claimable state OPEN. The free and VIP unlock flags for each listed day must still be set exactly when the server says that reward can be claimed.

For each day the server lists, this loop marks the free and VIP slots active. It sets freeUnlock when item.state equals gift.ReceiveState.can_receive, and vipUnlock when item.vip_state does. The gift protocol messages have probably been regenerated alongside the other protocol changes, with the claimable member now called OPEN. The mail handlers, for example, use a CLOSE/OPEN/RECEIVED style. If can_receive is gone, this file won't build. If it is kept only as an alias, the check is at least misleading. The fix is to compare against gift.ReceiveState.OPEN in both places. I won't map the enum through integers, because that would hide any future renames. The rest of the loop stays as it is.

I still need to check the other gift and reward screens for can_receive. I also need to confirm in the generated enum that OPEN really means claimable. A test should feed items with state and vip_state set to OPEN and to the other states. It should assert that only OPEN sets freeUnlock or vipUnlock, while freeActive and vipActive are set either way.